The craft tooltip code in ObjetsCraftSystem is hard to read because of its local variable names. The crafting object is called `my_object`, an English placeholder in a codebase whose names are otherwise French (`ObjetCraft`, `recette`, `PeuxEtreCraft`). The upgrade recipe list is called `recipeList2`, which says nothing about how it differs from `recipeList`. CraftSysteme has the same problem with a vague `temp`. These locals should get clear, consistent names. Tooltip text, the craft and upgrade flags, and all other behaviour must stay exactly the same.

The method walks the first four children of this transform. For each one it reads the `ObjetCraft` component's `recette` into `recipeList` and keeps the child GameObject in a local named `my_object`. It resets `PeuxEtreCraft` and `peuxEtreAmeliorer` to true, then builds a "Craft:" message, colouring each ingredient green or red. A red ingredient clears `PeuxEtreCraft`. After that it appends the level. If `LvlObjet` is strictly less than `Lesameliorations.Count`, it appends the player's damage entry for that slot and lists the next upgrade's recipe from `Lesameliorations[LvlObjet].recette`, held in `recipeList2`, where a missing ingredient clears `peuxEtreAmeliorer`. Otherwise it takes the max branch. In both cases the full message is assigned to the `TooltipTrigger`.

Nothing here is broken. The trouble is readability. `my_object` is the one English placeholder among French domain names, and `recipeList2` only tells a reader that a second list exists, not that it holds the upgrade cost as opposed to the base craft cost. I want to rename `my_object` to `objet`, which matches the French vocabulary, and `recipeList2` to `upgradeRecipeList`, which says what it is and sits next to `recipeList`. In CraftSysteme, `temp` holds the current `ItemCraftSystem.itemSelect` before `selectionner()` is called on it. `selection` describes that better, so I rename it too for consistency.

I am keeping this strictly to renames. The code invites more: it calls `GetComponent<ObjetCraft>()` many times on the same object and could cache it, and the two recipe loops are nearly identical and could be merged into one helper. But the red-ingredient branches use `GetComponentInChildren<ObjetCraft>()`, not `GetComponent`. That probably finds the same component on the object itself, but I don't want to fold the two together without confirming it. Merging the loops would also risk small changes to the message text. Renames alone make the intent clearer and carry no behavioural risk.

There are a few edge cases for the rename itself. `objet` must not collide with another local, field or parameter in scope within this method, so I need to check the class members. `upgradeRecipeList` must not shadow anything either. The inner loop index `l` and the outer `j` and `i` stay as they are. Every reference has to be caught, including the index expression `Lesameliorations[objet.GetComponent<ObjetCraft>().LvlObjet]`, the reset of both flags, the two `GetComponentInChildren` sites and the final tooltip assignment. A missed one will not compile, which is some protection, but a stale name that happens to resolve to another member would be silent, so I'll search for `my_object` and `recipeList2` afterwards. In CraftSysteme the order of the two `selectionner()` calls must stay the same: once through `ItemCraftSystem.itemSelect`, then through the saved reference, because the first call may change `itemSelect`.

Beyond those two files, nothing should need to change, since these are method locals. It is still worth a quick search for the same placeholder names in sibling craft scripts, so the naming stays consistent across the feature.

A test should pin down that behaviour is identical. For each of the four children, and for inventories that fully cover, partly cover or fail to cover both the base and upgrade recipes, the tooltip string and the final values of `PeuxEtreCraft` and `peuxEtreAmeliorer` should match before and after. That includes an object at `LvlObjet` equal to `Lesameliorations.Count`, which must still take the max branch. For CraftSysteme, selecting an uncraftable item should still disable `CrafterButton` and leave the selection state as it was before the rename.